This file in the data connectors services no longer builds. The enums it switches over have been renamed elsewhere: the expression value types, the timestamp options and the path address types. Separately, the bare `.Index()` calls on sequences are now ambiguous between two extension methods. I want the file compiling again against the current names, with the same behaviour as before. Column matching, timestamp parsing by option, stage selection by path type and the index-based address and result bookkeeping should all work as they do today. Until this is fixed, the connectors runtime can't be built or shipped.

The column matcher switches on `column.ValueType` and picks a typed reader call for each arm. Both integer-like arms read through `TryGetLong` and compare against `Convert.ToInt64(column.Value)`. The text arm compares with ordinal equality. The boolean arm casts and compares. Anything else throws `ArgumentOutOfRangeException`. The timestamp reader walks a chain of `HasFlag` checks on `MonTimestampOptions` in a fixed order: OLE automation first, then Unix milliseconds, then Unix seconds, then RFC 3339. The path-address switch sets `CurrentStage` to Xml or Json and throws for any other path type.

All three of these are written against member names that the enums no longer have. `MonExpressionValueType` now offers `Long`, `Int`, `String` and `Boolean`. `MonTimestampOptions` uses `OleAutomation`, `UnixMilliseconds`, `UnixSeconds` and `Rfc3339`. `MonPathAddressType` uses `XPath` and `JPath`. The sibling converters in the same namespace are moving to the same timestamp names, so this is a shared rename and not something local to this file.

My plan is to rename the references in place and leave the logic alone. The two integer arms map to `Long` and `Int`, and both keep the `TryGetLong` comparison. `Text` becomes `String`. XPath maps to the Xml stage and JPath to the Json stage. I won't reorder the `HasFlag` chain, because its order decides precedence when several flags are set. I do need to check one gap: the old `TimeStamp` value type had its own arm. If some value now reaches this switch that isn't Long, Int, String or Boolean, it will land in the throwing default. I need to confirm the remaining enum members before assuming that can't happen.

The second problem is `_source.Index()` and `source.Index()`. I expect the framework's LINQ now ships its own `Index` extension alongside the MoreLINQ one the code relies on, so the compiler can't choose between them. I'll call `MoreEnumerable.Index(...)` explicitly rather than drop a using directive. Other code in these files probably needs LINQ and MoreLINQ helpers from both namespaces. An explicit call also keeps the exact (index, item) tuple shape the deconstructions expect. The REST header and query builders and the timestamp converter make the same switch, so the whole codebase settles on one form.

Some related fixes go with this. The interface's `MatchAddresses` return type gets the element names `Address`, `Index` and `Handle` so it agrees with the implementation. The Postgres literal quoting switch collapses to the new `String` tuple type. The Influx history code compares tags with `Equals` and builds status values through a constructor instead of a cast. The REST indexed item keeps one cached index info for its whole lifetime. I'll also look for any other references to the old enum names across the project, since partial renames will keep the build broken.

Tests should pin down that each value type still matches only on equal values: long and int by numeric equality, string ordinally and case-sensitively, boolean by equality. An unknown type should still throw. For timestamps, each option should parse its own input form, and when several flags are set the first one in the chain should win. XPath should select the Xml stage and JPath the Json stage. `MatchAddresses` and the compare-result cache should report zero-based positions in source order.